The XSLT transformer used for the PDF reports falls short in three ways. The overloads that take a stylesheet path or an already opened stylesheet only load it and never run it, so writing the result to disk afterwards has nothing to write. A stylesheet given as a string cannot use xsl:include or xsl:import, because those references are never resolved. And the report code has no way to turn a diagram stylesheet plus its data file into an SVG, with or without parameters, saved at the diagram's output path. All three should work so the report pages can show their diagrams.

Today only the string-based Xslt overload does anything useful. It loads with XsltSettings.TrustedXslt and a null resolver, creates _result only after the load succeeds, and transforms _xmlDoc into it. The path overload and the XslCompiledTransform-source overload call Load with default settings and then stop. They leave _result untouched, which is why the ResultToDisk summary warns that it needs a prior string-based call. The null resolver, together with an XmlReader built from doc.InnerXml with no base URI, means relative xsl:include and xsl:import have nothing to resolve against.

The fix for the existing overloads is direct. I make both non-string overloads load with TrustedXslt and an XmlUrlResolver, create _result, and transform _xmlDoc, the same way the string overload does. For the string overload, I pass basePath as the base URI when I create xslReader and use an XmlUrlResolver, so includes resolve relative to basePath. Then I can loosen the ResultToDisk comment to "a prior successful Xslt call". The ordering stays as it is: a load failure leaves _result as it was. A transform failure now leaves a fresh, partly written stream, and I should keep that in mind when reading errors.

The diagram side is new work. The report code calls _xslTransformer.CreateSvg(diagram, xslTemplateParams) and now sets diagram.DataNode from a call that takes an XSLT path and a data-file path. So I need a method that loads the diagram stylesheet (TrustedXslt, XmlUrlResolver, so document() and includes resolve relative to the XSLT) and the data document, and returns the root element of the SVG. I also need a CreateSvg that reruns the same transform with parameters and saves to diagram.OutputLocation. I could reuse _xmlDoc and _result, but they hold the PDF transform's state, and mixing the two would let a diagram call wipe out a pending PDF result. So I keep the compiled transform and its data in separate fields. That also avoids recompiling the stylesheet for the parameterised rerun. A private helper transforms into a MemoryStream, rewinds it and loads a new XmlDocument. Each call then returns an independent document, and the caller can take DocumentElement for DataNode. I also add a parameterless constructor, because diagram use names its data per call rather than up front.

Parameters come from DiagramParameters.GetDictionary(). I skip entries whose value is null, since AddParam rejects null, and I add each parameter with an empty namespace. A null parameters object means no arguments at all, which is what the inline-data path passes.

Edge cases remain. CreateSvg relies on an earlier CreateNodeFromXsltv2 on the same instance. Without one, _diagramTransform is null and the call fails. I still need to check that the legacy branch in the report code runs the node-creation step before it calls CreateSvg. OutputLocation must be set on the Diagram, now that the legacy copy and PNG export read from it instead of rewriting FullLocation. The Diagram class needs Caller, RelativeLocation, FullLocation, DataNode, OutputLocation and Name. The property the report code sets is now Parameters rather than DiagramParameters.

Tests should check these points. The path and source overloads leave a non-null _result that ResultToDisk can write. A string stylesheet with an xsl:include relative to basePath loads and transforms. A diagram XSLT over a small data file returns the expected SVG root. CreateSvg with a parameter changes the output, drops null-valued entries and writes to OutputLocation. Two renders on one instance do not disturb a PDF _result produced in between.